The comments in the factory work-room class (Group) are written in English. The surrounding code is probably commented in Japanese, and its user-facing strings such as "<0>班" are Japanese too. The mixed language makes the file harder to read and maintain for the people who work on it. The comments should be in Japanese and say the same things as now: the work codes, the phase status weights, the phase log, the progress rules and the save format for parts and work targets. No behaviour may change. Nothing but the comments should differ.

Group models one work room of the factory. It holds a driver and mechanics, the car it holds, and the current work in mecWork_. The English comments carry real information that is not obvious from the code. They list the meaning of mecWork_ values 1 to 7. They explain that PHASE_STATUS holds pairs of status index and percentage weight for design, experiment and test drive. They state that phaseLog_ keeps character ids newest first, with -1 for none. They give the encoding PartsRef uses: -1 for nowhere, a store index, or 10000 + car index * 16 + slot. They also explain why pending_ waits until Relink: cars, parts and kits are saved as places in the garage and store, which are read after the groups.

The problem is only the language. The Language.LT calls take Japanese source strings, such as the room name and the "かなり時間がかかりそうです" estimate. The rest of the project's comments are probably Japanese as well. This file stands out, and I want it to read like the rest. The other files that change alongside are probably getting the same treatment.

I translate each comment in place rather than rewrite or trim them. The value of these comments is in their specifics, so every fact has to survive. That means the 1–7 numbering, the 60% starting point in SetupDevelop, and the task layout of countdown, speck, amount and bonus. It also means the rule that repair does not occupy a room, and that a cancelled analysis or evolution sends the car back to the garage unchanged. Deleting the comments as "obvious" would lose the save-format notes, and they are the hardest part to rebuild from the code. Where an English comment ran over two or three lines, I keep the Japanese version to one or two lines where it reads naturally. I keep the section markers in the same "---- name ----" form so the file stays easy to scan.

I have to be careful with identifiers inside comments. tunePossible_, Relink, id and add are names in the code, so they stay in Latin script inside the Japanese text. That keeps a search for them working. Some names are spelled oddly, such as Emproy, GetAutoRepaitCar and speck_. I leave them untouched. Renaming them would change a public surface that other code probably calls, and that goes beyond a comment pass. The file must stay saved as UTF-8. It already contains Japanese literals, so this should already hold, but I will confirm that the encoding does not change on save.

Nothing outside comments may move. This includes the constant values, the PHASE_STATUS table and the phaseLog_ initializer. It also includes the developTask_ loop in CompleteWork, where only the inline comment about tasks not yet applied changes. The work is not done once all the Japanese comments have been written.

To test, I need a clean build, and a check that the change touches only comment lines. A token-level comparison of the file with comments stripped should come out the same. A save made before and loaded after should give the same room state, including the relinked cars and parts. That pins down that the notes on the save format were only reworded, not acted on.